The MySQL bill journal writes the restaurant currency id into the DEPARTMENT_ID column of every row it builds. Bill total and fee entries should instead post to the restaurant's configured department, and each item-selling entry should post to its own department. Otherwise departmental reports for restaurant sales come out wrong.

Right now Build_Bill_Debit reads setting_resturant.DEPARTMENT_ID into department_id and never uses it. Every pair row (total, fee, and the per-item credit rows) gets currency_id in DEPARTMENT_ID. The code even carries a comment admitting this. The fix is to assign department_id to the total and fee pairs. The item pairs should get department_id_1, which probably comes from each ITEM_SELLING row's DEPARTMENT_ID. I could have used department_id everywhere, which would be simpler, but the selling table carries its own department column, so the items should honour it. Once the fix is in, the stale comment goes.

The test should pin this down with distinct numbers for the two ids: currency 2, restaurant department 3, item department 4. A mix-up then shows directly. I use a bill with a non-zero fee so the fee pair is built, plus one selling row. The expected DEPARTMENT_ID sequence is 3, 3, 3, 3 for the total and fee pairs, then 4, 4 for the item pair. Checking the whole ordered sequence also fixes the row count and order.